When I save an edited .m64 sequence in patch mode, my changes to the tempo and to the loop start point do not end up in the file. Patch mode copies the source bytes exactly and only rewrites channel pointers, so the script's tempo settings and its loop jump keep their old values. Saving should write the edited tempo at every point where the script sets it, and move the loop back to the chosen start. If an edit cannot be written, the save should fail with a clear message rather than quietly dropping it.

In patch mode the saver writes `_source` verbatim and then appends new channel data. It only fixes up pointers, so any tempo or loop-start edit from the editor is lost. The saver has no record of where the sequence script's seq_settempo operands or its loop jump live. The parser walks that script, so it should collect this: each tempo operand offset with the tick it runs at, the loop jump operand offset, and the offset of the first top-level command at each tick. I'll take these through init-only properties. LoopStartTick stays settable, because the editor changes it after load. I'm also exposing `_baseline` read-only, probably for callers that compare against it.

After the source copy, I seek to each tempo operand and overwrite its byte. The value comes from `tempo` for tick 0 and from `tempoMap.GetTempoAt(tick)` otherwise, and then I seek back to the end. seq_settempo takes one byte, so a non-integer BPM or a value outside 1–255 has to throw rather than be truncated. The loop jump is rewritten with the existing PatchPointer helper. Its target has to be a real command offset at LoopStartTick. A tick with no top-level command there throws, because jumping into the middle of a command would corrupt playback. Tests should cover a mid-song tempo change round-tripping, a fractional tempo being rejected, and a loop moved to a command tick versus a tick with no command.